When a user right-clicks a single file in the result list, the two charset conversion entries ("normal" and "force") crash with a not-implemented exception. They should convert that one file to the charset and line ending chosen for it. Normal mode stops if characters would be garbled. Force mode turns unmappable characters into "?". Any failure is reported to the user.

Right now mnuCurrentItem_CnvCharsetNormal_Click and mnuCurrentItem_CnvCharsetForce_Click only throw NotImplementedException, so these row-menu items are unusable. A per-item conversion routine, ConvertCharset(ListViewItem, bool), is being written next to the background worker. It runs ExecuteReplace with the item's source and target code pages and line endings, updates columns 5 and 6, and returns an error message, or an empty string on success. The row menu should reuse it directly on the selected item instead of going through bwCnvCharset. One file does not need a progress dialog or cancel handling, and the worker's loop is built around a whole file list.

Each handler first checks that something is selected, showing "ファイルが選択されていません。" if not. It then asks for OK/Cancel confirmation, with Cancel as the default. The wording differs by mode: normal warns that garbling aborts the file, and force warns that unmappable characters become "?". A small shared helper converts SelectedItems[0] and shows any returned message in a box. A right click may leave other rows selected, so only the first selected item is used. Tests should select the row alone, force a UTF-8 file containing "café" to Shift_JIS, and check that the file becomes "caf?" and that exactly one dialog (the confirmation) appears.